The S-record reader is hard to follow because its locals have meaningless or misleading names. In readfile, one variable named startIndex actually holds the number of data bytes in the current record, and others are called num, num2 and str. Anyone checking the lowest/highest address bookkeeping or the out-of-order warning has to work out what each variable really means first. I'd like the parsing code to read clearly, with names that say what each value is, while producing exactly the same memory image, address range and warnings as today.

Right now readfile opens the file and reads it one line at a time into str. For every line that starts with "S" it resets startIndex to 0 and switches on the record type. For types 1, 2 and 3 it parses the address into num2 from 4, 6 or 8 hex characters. If that address falls within [startAddress, startAddress + Size), it calls convert_line, which returns the record's count byte. The code then subtracts 3, 4 or 5 from that count to leave only the data bytes, and stores the result in startIndex. After the switch, num2 and startIndex drive lowest_address, highest_address, dataFound, the one-time lower-address warning and the stopOnSizeReached early exit. Inside convert_line, num is the count byte and num2 is each decoded data byte.

The real problem is the name startIndex. It starts out holding startAddress, which hints at an index or an address, but every record zeroes it before it is read, and afterwards it only ever holds a data length. Anyone reading "num2 + startIndex - 1" as the highest address has to reason their way to the fact that it means address plus length. The other names are opaque in the same way, and the per-case address_size1/2/3 locals exist only to be passed once as a literal.

I'll rename things based on what they hold. In readfile, num2 becomes address, startIndex becomes dataLength and str becomes line. In convert_line, num becomes count and num2 becomes value. I'll pass the address sizes 4U, 6U and 8U straight to convert_line and drop the single-use locals. I could fold the three cases into one helper that takes the address width and the overhead, but that would change the structure along with the names. It would also make it harder to confirm at a glance that the per-type constants (4/6/8 characters, word sizes 1/2/4, overhead 3/4/5) are unchanged. A rename that keeps the structure is easy to verify.

The one non-mechanical detail is initialization. startIndex started at startAddress, but every path that reads it first goes through an "S" line, which sets it to 0. So I can declare dataLength as 0 without changing any result, and num2 already started at 0, as address will. I also need to keep the value flow exactly as it is. For record types the switch doesn't handle, dataLength stays 0 and address keeps whatever it had from the previous record. The bookkeeping is gated on dataLength > 0, but the stopOnSizeReached check reads address either way. I'm not changing any of that here. The comments about bytes past the end of the image, the address-0 handling of lowest_address, and the checksum being excluded by the 2*count+2 bound still describe the code after the rename, so they stay as they are.

Nothing outside these two methods should need to change. The locals are private to these methods, and the public signature of readfile and the fields it writes (memory, lowest_address, highest_address, dataFound) keep their names. It's still worth a quick search of the project to confirm nothing relies on these names through reflection or generated code, though that seems unlikely for locals.

A test should pin down that behavior is identical. I'd feed in a small S-record file that mixes S1, S2 and S3 records, a header or termination record, a record partly outside the window, and one record out of address order. Then I'd check the returned bytes, lowest_address, highest_address and dataFound, and that the lower-address warning is raised exactly once. I'd run it with stopOnSizeReached both true and false, and compare the results against what the current code produces for the same input.